If F10 is set as the start or next hotkey in this window, pressing it does nothing. Other keys work. F10 should start a roll while the window is idle and stop it while rolling, the same as any other configured key, since users are free to pick it.

The key handler reads the start key, falling back to the `HotkeyStart` setting, default F2, when `StartHotkeyKey` is blank, and the next key, default F3. It then compares `e.Key` against one of them. While `_isRolling` is set it checks the next key, which calls `DoubleClick_Stop`. While idle it checks the start key, which calls `StartRoll`. WPF treats F10 as a system key: it reports `e.Key` as `Key.System` and puts the real key in `SystemKey`. So the comparison never matches F10. The fix is to take `SystemKey` when `e.Key` is `Key.System` and otherwise `e.Key`, then pass that single value to both `KeyMatches` calls. The other views' key handlers get the same treatment.

I am not adding a special case for F10 in `KeyMatches`. That would leave the raw event key wrong for every other comparison. Resolving the key once is also how the wheel view already builds its prize hotkey combo. Alt-modified letters also arrive as `Key.System`. With the resolved key, Alt+F2 would probably match F2, and that behaviour still needs a look. Tests should cover three cases. F10 configured as the start key starts a roll while idle. F10 as the next key stops while rolling. Ordinary keys such as F2 and F3 behave exactly as before.